Several UI test classes each define their own small helper for reading a UILabel's text by object name, and some also have their own helper for tapping a list cell. The versions differ slightly: some tolerate a missing object or label and some do not. The tests should share one way to read a label and one way to tap a cell, so that every test behaves the same and the duplicates go away.

In this test class a private static Text(name) finds the GameObject and returns its UILabel text, or null if the object is missing. The class uses it in two Until conditions and in their failure messages: the commander strength value after the change, and the lobby silver label after entering the lobby. Other test classes carry near-copies under names like Text or Label. One of them has no null checks at all, so it would throw instead of returning null while a screen is still opening. That difference matters because these checks poll inside w.Until, where a missing label should count as "not yet".

I want one label reader on GameWorld, GameWorld.Label, and every local copy removed. The sibling classes then call GameWorld.Label the same way, and the cell-tap helper moves from CommandersTests onto the world object as w.Tap. That part probably belongs in the other files. Here the only work is to delete Text and call GameWorld.Label at the four call sites, keeping the same element names and the same expected strings: strength from CMD_STR, and silver formatted with {0:N0}. The shared reader should keep the null-tolerant form, returning null for a missing object or label, so that the polling checks keep working. These tests have to pass exactly as they did before.